This file has some clutter that makes it harder to read, and it should be cleaned up without changing any behaviour. The using line imports Engine.MapSystem twice. RandomNumber copies the shared Randomizer into a local variable for no reason. The loop counters in the save and load routines have unclear names (letsmark, mlpstr, tml) that say nothing about what they count. The padding loops should use names that say they write filler lines, and the per-level loops should say they walk levels. Saved-file formats and results must stay exactly the same.

Right now RandomNumber assigns Randomizer to a local System.Random and then calls Next(min, max + 1) on that local. Calling Randomizer.Next(min, max + 1) directly does the same thing with the same inclusive upper bound. The loops work, but their counters are never read inside the bodies I'm touching. One loop writes 26 encrypted "0" lines after Bg3d, another writes 30 trailing zeros in SaveDefault, and the 203-iteration loops write or read per-level entries such as LevelTime. So renaming them only affects readability. I'll use "line" for the padding loops and "Lvl" for the 203-level loops, so the save and load sides match. The duplicate Engine.MapSystem using only adds noise, and removing it changes no name lookup.

I'm keeping this as a pure refactor. Pulling the 203 count or the padding counts into constants is tempting, but the comments tie the 26-versus-30 padding to the two files reaching the same total line count, so I'd rather leave those literals alone and not risk the file layout. The Encrypt/Decrypt calls and the profile checks on Game.MainMenuWindow.usingProfile stay as they are.

Edge cases: I need to check that no nested loop or lambda in the same scope already declares a variable named "line" or "Lvl". That would be a compile error, or worse, a silent capture. Related cleanups elsewhere probably include the `bool value = true` comparisons in the ability toggles, which become direct `== true` checks. A test should save a profile with SaveDefault and with SaveLevelStats and confirm the line counts and contents are byte-identical to the current output. It should also load an existing file and get the same LevelTime values, and confirm that RandomNumber still returns values in min..max inclusive.